The UI tests never check that text on screen is real text. When a dictionary row is missing, a label shows the raw key, an upper-case word joined by underscores. Nobody notices until a player sees it. The shop tests should cover the gem purchase history's holdings screen and check that both gem totals match the player's balance. The item list, and the key screens of the world-map and battle flows, should fail when any shown label holds such a key.

Right now the shop test taps through the purchase log and checks the item names there, then goes back to the shop and starts a gem purchase. It never opens the gem purchase log's holdings view. The later step ends once the SNS dialog closes on the home scene, and nothing looks at what the item list actually says. A missing dictionary row shows up as a key like SOME_WORD, and none of the asserts would catch it. So I'm adding a shared check to LoginFixture that walks every UILabel and fails if any label active in the hierarchy matches the upper-case-with-underscores pattern. The failure message names the screen and the offending text. I filter on activeInHierarchy because hidden templates and prefabs may hold placeholder keys that are never seen.

In the shop test I open OnGemPurchaseLogClick and tap OnHoldingsClick until totalVirtualMoney is non-empty. I wait for that because the text probably fills in after a fetch. Then I assert both labels against G.playerService.VirtualMoney, since this player's gems are all free. After the SNS step I open the item list through Menu. I wait until the list is current and the scene is Active, so the labels have settled before the key check runs. The world-map tests get the same check at the scenario detail, the battle log, the NPC preparation screen and the event tutorial. Each one waits for its screen before checking. Otherwise the check would pass on an empty or half-built screen.